When a touch ends on an app block, the controller converts the touch's screen position to world coordinates twice: once for the raycast and once for the vertical check. The tap handling should do that conversion once and reuse the result, without changing which taps open an app.

On TouchPhase.Ended the handler calls Camera.main.ScreenToWorldPoint(touch.position) to build the Physics2D.Raycast origin. It then calls it again to read just the y value into the float posicionUltimoTouch. Both calls give the same point, so the second one is wasted work, and it leaves the raycast origin and the compared height only implicitly tied to the same value. I keep the whole world point in posicionUltimoTouch as a Vector3 and pass it straight to the raycast, which still takes it as a 2D point. The window check then reads its .y component. I prefer this to adding a separate variable for the y value, since one name carries both uses.

The condition itself stays identical. The hit must have a collider, be the enlace object and be tagged "BloqueApp". The final y must also be within 0.5 of posicionPrimerTouch, inclusive at both ends. A test should confirm that a release exactly 0.5 from the starting height still starts the boton coroutine. It should also confirm that a release slightly beyond 0.5, or on a different block, does not.